Some saves that the game can meet in the field still break loading or saving. If ManagersData.dat can't be read, the error is logged but the season state is set up as if from empty data, not from no file. A data.dat holding more gold acorn states than the summer scene has acorns throws. A save with no gold acorn states, such as one made only in the menu, fails to save again in winter. A data.dat whose check.dat is gone throws instead of being refused. Each case should load or refuse cleanly, and tests should hold it there.

The save tests so far cover a clean save and reload, an unreadable ManagersData.dat that is written before the first start, and a data.dat with one flipped byte that the check sum refuses. None of them covers a save that is well formed but shaped differently from what the running scene expects. None covers the case where check.dat is missing. The garbage-file test only checks that the log line appears, that the game reaches Main, that the next quit rewrites the file, and that nothing throws. It never looks at what the season clock was set to after the failure.

On the game side, the catch in SaveManager.LoadData logs the error and then carries on into the managers' LoadData calls with whatever it has. The fix is to call seasonManager.LoadDataFail and return, so the file counts as missing. In PlayerManager, the gold acorn loop takes its length from loadedData.goldCornsState.Length alone, so a longer array indexes past goldCorns. The winter save path copies loadedData.goldCornsState without a null check. The check sum path opens check.dat unconditionally. Those fixes belong there. This file's job is to pin them down.

To build the odd saves I need to rewrite data.dat the way another build of the game might have written it, with a check.dat that still matches. Otherwise the check sum would refuse it and the test would prove nothing. So I read it back with a BinaryFormatter, let the test change the SaveData, serialize it again, and write SHA1.HashData of the new bytes as check.dat. This is better than hand-editing bytes, which is all the tampering test does and which can only produce a refusal. I don't set the game's SaveDataBinder on the test's formatter. The test refers to the same types, so I probably don't need it, but this is worth a look if deserialization complains.

For the unreadable ManagersData.dat, the test now plays first, raises Player.level to 12, quits, and then writes garbage before booting. Level 12 matters because the expected result follows the test's own comment: the clock starts at 30 % of the season. I wait up to the WaitFor limit for curSeason_Cooldown_Mins to become positive. Then I compare it with season_Interval_Min[0] times 0.3 to four places. After that the game still has to reach Main from the menu, and a quit has to overwrite the garbage.

For the extra gold acorn states, I replace the array with an all-false one two entries longer and play. Player.maxHealth should be 120, every acorn in Player.goldCorns should stay active, and nothing should throw. For the missing states, I null the array, boot, force curSeason to WINTER before PlayFromMenu, check that the level is Winter, set level 4, and quit. A second boot must show LevelText 4 in the menu, which proves the winter save went through.

The tampering test becomes a theory. With false it flips the last byte as before. With true it leaves data.dat intact and deletes check.dat. The game should then compare the hash against an empty checksum, fail the match, and refuse the save. Either way the menu must show level 1 and no exception may be logged. Every new test ends with AssertNoExceptions, because a caught-and-logged failure elsewhere shouldn't hide behind a passing screen check.